The refund filter enum for orders in refundment, and several sibling enums, carry long free-form comments that cite line numbers and UI captions in other projects. Those citations go stale with every edit elsewhere and mislead readers. The enums should be documented by their summaries alone.

Above InRefundmentOptEnum sits a plain comment block after the XML summary. It maps the values to places in other modules: a line range in OrderListService.cs, tree-node captions in OrderListUCL and AmazonOrderListUCL, and text comparisons in AutoDownloadController and RemindMessageForm. It also notes that Undefined is the DTOs' default. None of this is checked by the compiler. Any edit to those files shifts the line numbers or renames the captions, and this comment stays as it is. I could refresh the references instead, but they would rot again. The owners of the cross-module mapping are those switches themselves, so I drop the block and keep the summary, which still says what the enum filters.

The enum body, including All = 0, stays exactly as it is, so values and serialization do not change. OrderStatusEnum and OpeTypeEnum carry the same kind of cross-reference note and get the same cleanup, and further enums probably do too. I still need to check that no tool or doc generator reads these // blocks. There is no behaviour to test beyond a clean build and unchanged enum values.